Asset pack downloads fail when the server sends no Content-Length and ends the body by closing the connection, as HTTP/1.0 allows. The pack should be fetched whole in that case. Reusing one FileDownLoad instance for a second file should also work: the second download should come through complete, not cut short or marked failed by the first.

Today DownLoadFile sets the path and timeout but never resets dReceive or dErrorString. A reused downloader therefore starts its second file with the byte count from the first, and the loop `while (dReceive < TotalLength)` can stop early or never run. A stale error string can also carry over. When ContentLength is -1, that same condition is false from the start, so nothing is read. The progress guard checks dReceive > 0, so it would divide by a negative length. I will reset dReceive to 0 and dErrorString to empty on each call.

I will keep the loop running while TotalLength < 0 and rely on stream.Read returning 0 to end it. That zero read is only an "interrupted" error when a length was promised. Progress gets computed only when TotalLength > 0, so it stays 0 for an unknown length. I considered buffering the whole body instead, but that isn't needed.

Tests should cover two cases. A raw HTTP/1.0 server with no Content-Length should still yield the full pack. One FileDownLoad fetching two packs should produce byte-identical files both times.